Several things about battles are wrong or missing. An enemy whose cells are all full, but which still gets reinforcements, does not play its turn through cleanly. When an enemy moves units between its own cells, it does not move them toward the nearest opposing castle. Conquering a cell miscounts the units that move in, because the beaten defenders are still counted. The board also feels static. Terrain should rise into place, trees and rocks should vary from cell to cell, and banner counts should face the camera. Music should fade in gently and hold its volume while the game is paused. The battle tests should pin all of this down, and should also check that "next turn" cannot be pressed again while waiting for opponents.

Today the AI's reinforcement step has only two outcomes. It either builds a fort, which needs more than 20 units and aggressiveness above 0.6, or it falls into an unconditional else branch that picks a cell to reinforce. That branch takes a random cell on a dumb move and the top-scored one otherwise. If every enemy cell already holds 5 units, the reinforceable set is empty and the branch still tries to pick from it. That probably throws, or at least stops the enemy turn from finishing. I am guarding the branch on reinforcableCells being non-empty so that leftover reinforcements are simply not placed. This is better than forcing a fort or moving units elsewhere.

The transfer logic has a plainer bug. For each transferable neighbour it scores the shortest path from the source cell to the next enemy castle. Every neighbour therefore gets the same score, and the "sorted" choice is arbitrary. Scoring by the neighbour's own distance is the intended rule. The sorted map is already there to rank the neighbours, so nothing else has to change.

In conquest, the defenders are taken off the old owner's totals, but targetCell.Units keeps its old value. The move-in amount is the lesser of source units minus one and 5 minus target units, so leftover defenders shrink how many attackers enter. Zeroing the target once the defenders are removed fixes this. The rule test then needs a defender count above 1 to show the difference, so I use 3 defenders and a seed that makes the attack win. I also add the player's total units to the asserted tuple.

In the battle tests, the enemy-reinforcement case is built on purpose. After the first turn I top every B cell up to 5 and adjust totalUnits to match. After the next turns I assert three things: B's total did not grow past that full figure, the second enemy still grew beyond 5, and the label reads round #3, which shows the turn actually completed. For transfers I look for a plain, unoccupied cell with six neighbours, all more than 4 steps from B's castle. Its first neighbour must not be the one closest to A's castle, so an arbitrary pick would fail. I ring it with 1-unit B cells, put 5 units on it, and expect (1, 5): four units move to the nearest neighbour. The fort test now declines on land[2] first, asserting the prompt text there, and accepts on land[1] last. This keeps the "no fort on land[2]" check apart from the accepted one. I also assert that clicking NextTurnButton while the spinner shows reports it is not interactable.

For the visuals, the scene setup gains components for land rising, nature count, rotation and rock visibility randomizing, camera-facing labels, and music fade-in. The test starts a new game and waits until the cells exist. Some tile must start below its rest position, and after dismissing and waiting, every tile must sit at zero. Among plain non-castle cells, the number of active nature children and the first child's facing must vary. The castle's count label must face the same way as the main camera.

For music, the volume must have risen but stay under 0.1 after a second. Pausing with Escape must hold the volume steady, and resuming must let it keep rising. This check assumes the fade follows game time rather than real time, which I should confirm in the fade component.